Repeated calls to the department-ID two-byte key generator return the same key, e.g. "2000101" twice, instead of consecutive keys. Each call should advance the sequence for that department, as the other key formats do. A fresh lookup should happen only on the first call or when the day changes.

In KeyGenHasDepIDTwo.GetKey, the cached maxValue is reused only when MakeDate() equals the first 8 characters of maxValue, or all of maxValue when it is shorter than 8. This key format starts with the department ID (for example "20001") and contains no date. So that comparison almost never matches. Every call therefore falls into the MakePk/ReturnPkValue branch and rebuilds the key from the table, and the caller keeps getting the same value. The other branch, which should increment from maxValue.Substring(strDepID.Length), is effectively never reached.

Pulling the date from a different substring of maxValue is not an option, because the key holds no date at all. Instead I keep the date of the last fresh lookup in its own field, strMaxDate. I set it whenever the lookup branch runs, which covers the first call (maxValue empty) and a day rollover. The test data for the two HasDepIDTwoByte cases should change from step 0 to step 1, so the test pins down that consecutive calls give consecutive keys, starting from the expected first key for each department.